The SimDataType and eRemoteType enums in the Model namespace carry a block of alias members that exist only to match the names the TorveVia port and model code use. Examples are Invalid, Int8, UInt64, float64, sint16 and boolean on SimDataType, and Unknown, I, SignalOut and SystemParameter on eRemoteType. Each value therefore has two or three spellings, which makes switch statements and comparisons harder to read and easy to get inconsistent. The enums should keep a single name per value. The TorveVia code that converts, sizes and routes data by type should keep behaving exactly as it does now.

In this file, the code that reads signals and parameters starts each element's type as ModelBasicInfo.SimDataType.Invalid. It then overwrites that with the Map's SimDataType when the index is found in AllSignalSettingInfoIndexList or AllParamSettingInfoIndexList. Further down are the byte-conversion helpers. These switch on the type to call BitConverter.ToSingle, ToInt64, ToUInt64, ToInt16 and the others, they special-case Int64 and UInt64 when turning a value back into bytes, and they return a byte width of 8, 4, 2 or 1. Many of those case labels use the friendly alias names: Int64, UInt64, Int16, UInt16, Int8 and UInt8.

Those aliases are defined in the SimDataType enum as plain equalities. Invalid equals Null, Int8 equals SS_INT8, and so on, so switching each use to the canonical member changes nothing at run time. Invalid becomes Null. Int64 and UInt64 become SS_INT64 and SS_UINT64. Int16 and UInt16 become SS_INT16 and SS_UINT16. Int8 and UInt8 become SS_INT8 and SS_UINT8. A case label compiles to the same constant either way. The job is to move every caller onto one name so that the alias block can be deleted from the enum. I keep Single, Int32, UInt32 and Boolean as they are. They sit above the removed block (for example UInt32 = SS_UINT32 and Boolean = SS_BOOLEAN) and stay in the enum, so touching them would just be noise.

I could rename in the other direction and keep the short names as the primary members. I would rather not. The SS_ names are the real members that everything else resolves to. The other enum members are declared against them, and the lowercase aliases (float64, sint16, boolean) were only there to mirror names parsed from model info. Keeping one spelling, the one the enum is built on, is the least surprising choice. I also prefer not to leave the aliases in place marked as obsolete. As long as they exist, mixed spellings will keep creeping back in, and switch labels that use two spellings for one value already make the code hard to follow.

There is one thing I have to watch in the switches. If two labels resolve to the same constant, the compiler rejects them as duplicates, so I can't end up with both an old and a new label for a value. After the rename each case must still cover a distinct value, and the 8, 2 and 1 byte groupings must stay the same. The Null fallback is what is left when a lookup misses. Before, that value was spelled Invalid, and it now falls to the default branch exactly as it did, because Invalid was Null.

The same clean-up has to happen wherever the alias names appear. The mapping to PrimitiveDataType and DataType uses float32, sint8, uint16 and boolean, and those become SS_SINGLE, SS_INT8, SS_UINT16, SS_BOOLEAN and the rest. eRemoteType loses Unknown, I, SignalOut and SystemParameter, so readability checks, writability checks and the read and write routing switch to None, Signal and SystemSet. The history counter in the model, which tests for eRemoteType.I, becomes Signal. Once the enum blocks are gone, the compiler will flag any spot I missed. Projects outside these files that use the aliases still need a look.

Tests should show that conversion results are unchanged for each width. An 8-byte buffer should decode to long and ulong for SS_INT64 and SS_UINT64. Two-byte and one-byte buffers should decode signed and unsigned correctly, with a negative sbyte for SS_INT8. The size function should return 8, 4, 2 and 1 for the right types. An index with no settings entry should still take the Null path.